The clone data holds only the maximum clone counts and the lifetime created and killed totals. It cannot say how many shadow clones the player has right now, how high the maximum can rise, or how many clones are tied up in long-running activities such as RTI or UBV4 fights. Other game systems need these figures, and the figures must survive a save and reload. Freeing busy clones must never leave the busy count negative, even if more are released than were reserved.

At present the Clones class holds MaxShadowClones, MaxShadowClonesRebirth, TotalClonesCreated and TotalClonesKilled. It serializes them under the keys "a" to "d" and reads them back with getCDoubleFromParts. It has no field for the clones that exist now, none for the ceiling the maximum can grow to, and none for clones committed elsewhere. The expanded game state, with RTI bonuses, a UBV4 battle and pets that carry a ShadowCloneCount, needs all three. So I am adding Count, AbsoluteMaximum and UsedShadowClones as CDouble fields defaulting to 0.

For the busy count I am adding a pair of methods and will not have callers change the field directly. UseShadowClones adds to it. RemoveUsedShadowClones subtracts and clamps at 0, so releasing more than was reserved, perhaps after a load or a rebirth, cannot drive the value negative. I am not clamping against Count when reserving. That check probably belongs in the callers, which know how many clones are free, and I still need to confirm they do it.

On disk the new values go under keys "e", "f" and "g", after the existing ones, so the old keys keep their meaning. Older saves lack those keys. I need to check that getCDoubleFromParts returns 0 for a missing key rather than throwing. A test should round-trip all seven values through Serialize and Deserialize, load a save without the new keys, and confirm that RemoveUsedShadowClones with a count larger than UsedShadowClones leaves exactly 0.